The item view models here are split across several partial class files. One part carries the UI and validation metadata (Description, Order, Field, Datagrid, ColumnDefinition, CustomAttribute). Another part carries the reactive implementation. Members such as Client_Salarie_Representant, Adresse_Entreprises, Adresse_Entreprises_Selected, Client_Assurance_Credit and assurance_credit_client_init are declared in more than one part, so the parts clash and do not build together. Each of these members should have one logical definition. It must keep every metadata attribute, still raise change notification where it did before, and keep the initial value it gets from the incoming entreprise item.

Right now this part declares each of these members except assurance_credit_client_init as an ordinary auto-property, `{ get; set; }`, with its attributes stacked on top. The other parts of the same class declare the same names again. Client_Salarie_Representant and Client_Assurance_Credit have explicit getters and RaiseAndSetIfChanged setters over bcjk and bchv. Adresse_Entreprises and Adresse_Entreprises_Selected are marked [Reactive]. assurance_credit_client_init is the odd one out. Here it is a public field, but elsewhere it is a property whose initializer resolves the incoming Assurance_Credit_Client value. Two declarations of the same member across partial parts is a duplicate definition.

I could delete the metadata declarations and move their attributes into the reactive files, or rename one side. Either would mix UI metadata into the notification code, or break the names the grid and the validation rely on. Partial properties fit this split exactly. This part becomes the defining declaration, `partial … { get; set; }` with no bodies. The other parts become the implementing declarations, and the compiler merges the attributes of both onto one property. For the members that have no explicit backing field, the implementation uses `set => field = value`. That also lets assurance_credit_client_init keep its initializer. Because of this I turn it from a field into a property here, even though it is "set only in PopulateObject". The language version has to allow partial properties and the `field` keyword, so the project settings probably need a look.

Anything that reads assurance_credit_client_init by reflection as a field would stop finding it, so callers need checking. A test should look up each of these properties by reflection and confirm that the Description and Order attributes are present. It should also confirm that setting Client_Assurance_Credit and Client_Salarie_Representant still raises PropertyChanged. Finally it should check that assurance_credit_client_init starts with the value resolved from the incoming item.